The Facebook social wrapper in NorneRel.Social is full of defensive checks. It tests every completion callback for null before calling it, accepts a null permission array in Login, and routes login results through a small null-tolerant helper. These guards hide caller mistakes: a missing callback or permission list is silently ignored, and the flow just stops. We want callbacks and the permission array to be required arguments, so a caller that forgets one fails at once instead of hanging quietly. The same clean-up is happening across the related request and bootstrap code.

Today every entry point in this class treats its delegates as optional. The init handler checks `onInitialised` before calling it. `Login` skips the permission loop when `extraPermissions` is null, and it reports through `Report`, a static helper that does nothing when `onComplete` is null. `GetProfilePictureBySocialId` wraps `onLoaded` in a null-checking lambda, and both `Invite` handlers check `onComplete`. The outcome is that a caller who passes null gets no signal at all. For asynchronous login and invite flows, that looks like a UI waiting forever rather than an exception pointing at the faulty call site.

I could keep `Report` and simply make it stricter. But once the null check goes, all that is left is a call that forwards its arguments, so the helper adds nothing. It is clearer to invoke `onComplete` directly in the already-logged-in path, the completed handler and the failed handler. Because nothing calls `Report` after that, I delete it. `RequestCenter` is getting the same treatment for its own `Report`. In `GetProfilePictureBySocialId` I keep a lambda that forwards the texture, without the guard. The permission loop in `Login` now runs over `extraPermissions` directly, still deduplicating through `addedPermissions.Add` before calling `Network.AddPermission`.

The edge cases move from silent to loud. A null `extraPermissions` now throws in the `foreach` before any login is attempted. A null `onComplete` throws inside the `completed` or `failed` handler, but only after both handlers have already been unsubscribed from `Network.LoginCompleted` and `Network.LoginFailed`, so no handler is left behind. The already-logged-in branch still calls back synchronously with `true` and an empty string. `Invite` on failure still passes null for the request id and friend ids, so that contract is unchanged. Before this lands I need to check every caller of `Login`, `Invite`, `GetProfilePictureBySocialId` and the init method. Any caller that currently passes null, whether for "no extra permissions" or "I don't care about the result", has to pass an empty array or a no-op delegate instead.

Tests should cover both sides of the new contract. A null callback or a null permission array should raise an exception rather than being ignored. `Login` while already logged in should invoke the callback exactly once with success. A failed login or invite should unsubscribe both handlers and report failure with the failure message or null payloads. Duplicate permissions across calls should reach `Network.AddPermission` only once.